This goods-and-party selection window no longer builds against the dialog mode names the rest of the trade UI now uses. It still compares against the old view, edit and append modes. Those values should be expressed with the unified view, edit and new modes, and the window should behave exactly as before in each mode.

The window's captions and labels come from shared resources through a name that, in other trade files, means the trade-specific resources. That ambiguity makes it easy to pull a label from the wrong class. The window should refer to shared and trade resources unambiguously, with no visible change to any caption.

The window reads the dialog mode in three places. `_allowAddRowAndNotViewMode` is true only when the grid allows adding and the mode is not `DialogWindowMode.View`. `_existDiscountPercentControl` suppresses the percent editor in `DialogWindowMode.Edit` when the discount is calculated automatically. Near the end of setup, `DialogWindowMode.Append` collapses the Next button. The sibling files now use `DialogWindowMode.NewMode`, `EditMode` and `ViewMode`, replacing `AddNew`, `Edit` and `Review`. So the enum has been reshaped to those names, and this file has to follow or it stops compiling.

The mapping I apply is View to ViewMode, Edit to EditMode and Append to NewMode. The sibling files map both `AddNew` and `Review` onto the new names, which tells me several older spellings have collapsed into one value per meaning. I want to confirm that `Append` meant the same thing as `AddNew` before calling it `NewMode`. If it did not, the Next button would hide in the wrong case. The three conditions themselves keep their logic; only the enum member changes.

On resources, this file aliases `Resources` to `QuataVik.SME.Common.Resources` and `TradeResources` to the trade resources. Elsewhere, for example in the product card report viewer, `Resources` is aliased to `QuataVik.SME.Trade.Common.Resources`, and shared strings come through `CommonResources`. A reader moving between files can't tell which class `Resources.Summa` or `Resources.Storage` resolves to without checking the usings. I add a `CommonResources` alias to the same common class and move every shared caption onto it. That covers the Next/OK/Cancel buttons, the layout item labels, the price and sum captions, the discount and environmental fee labels, VAT, deal type, party and description, and the parties grid column headers. Because both aliases name the same class, every caption resolves to the identical string. `TradeResources.DiscountedSumm` stays where it is.

I could simply leave `Resources` as it is, since it already points at the common class. But that keeps the per-file meaning of the name inconsistent, which is exactly the trap. I could also drop the old alias outright. This is a partial class, though, and removing the alias would mean checking every remaining use across the other parts first. So I keep it for now and just stop relying on it in this part.

For edge cases, the price caption still switches to `MTTAccSalePrice` for expense and move documents. It switches to `FCPrice` for a non-AMD invoice, and the sum caption still prefers `FCSumma` for non-AMD discount documents. Only the class qualifier changes. In view mode, `_allowAddRowAndNotViewMode` being false must still skip creating the group selector and hide the OK and Next buttons. The row description still goes into `layoutGroupPriceSumm`, which the comment says is null without price controls, and that behaviour is untouched.

A test should cover the three modes. In view mode it should check that the group control is absent and the OK and Next buttons are collapsed. In new mode it should check that Next is collapsed. In edit mode with automatic discount calculation it should check that no discount percent editor exists. A caption check, such as that the quantity and storage labels match the common resource strings, would show the alias change is purely textual.